In the HUDs for scenes 2, 4, 5, 7 and 8, the level-lose screen never appears if the HUD opens while time is frozen, for example after a lost or paused level. Each HUD should reset time so play, and the lose check, resume normally.

Each of these HUDs (GameplayGUI, desert_canvasManager2, canvasManager_2, cityCanvasManager) probably starts its level assuming Time.timeScale is already 1. When the previous level was lost or paused, timeScale is left at 0. Any timed logic then stalls, including the delayed check that shows levelLose once FPSPlayer.playerHealthValue drops to zero. The fix belongs in each HUD's startup, which should set timeScale back to 1. Relying on whatever code pauses or loses the level to restore time would not cover every path that leaves the game frozen. Exactly where each class does its setup, and whether any of them pauses on purpose at start, still needs a look.

The test runs all four HUD types in one loop. For each one it resets the player loop, sets timeScale to 0, opens the HUD and runs one frame. It then hides levelLose, sets health to zero and runs 1.1 seconds. The lose object must become active, and the assert message carries the type name so any failure points to the right HUD.